The dungeon popup's setup code stores the localization singleton in a local variable named `instance`. Next to all the `this.` field access, that name is confusing: it reads like a reference to the popup itself, not to the string table. Please rename it so the message and button text lookups clearly show they come from localization. The popup's behaviour should not change.

In the DungeonPopup setup method, I take `Localization.instance` into a local called `instance`. I then use it to build the not-enough-coins message, to format it with the localized buy-unit name, to show the two unlocked messages, and to set the OK label. The name only repeats the singleton accessor. In a method full of `this.buyButton`, `this.messageLabel` and the like, `instance.Get(...)` is easy to misread as something on the popup. A purely behavioural-neutral rename to `locale` fixes that. I prefer it to inlining `Localization.instance` at each call, because caching it once keeps the long `string.Format` line readable and avoids repeating the lookup. `Localization` itself is the type name, so that is out too.

The risk is missing a use, so I need to replace every reference in this method: the declaration, both arguments of the `string.Format` call, the two unlocked-message texts and the OK button label. There may be an earlier branch between the ComingSoon check and the locked check that also uses the local. If so, the compiler will flag any leftover `instance`, so a clean build is the real check. I should also make sure no field or other local named `locale` is already in scope. There is no new behaviour to test. At most, an existing check that the locked and unlocked texts still come out the same would cover it.